When the same text appears more than once on a screen, the test driver's screen dump shows every copy identically. A "tap" or "toggle" by name cannot tell them apart. Repeated labels should be distinguishable, and the grade-view tests should expect that numbering.

These tests render a screen to text and assert on rows such as "- Chemistry | Marking Period Grade | 85%". On the Q1 screen, "Marking Period Grade" appears in both the Algebra II and Chemistry rows. After "tap CHEMISTRY", the subject name probably appears both as the tappable "Chemistry" element and as a row cell. Because the copies print the same, a by-name action like "tap Chemistry" is ambiguous. The related person-selection test has the same problem: the header and the row both say "Carl Lee". I am making the driver number later occurrences of repeated text with a "#2" suffix. The first occurrence stays bare, so existing "tap X" calls still hit the first one.

These assertions then need the numbered forms: "Marking Period Grade #2" on Q1, "Chemistry #2" on the chemistry view, and "Algebra II #2" on the algebra view. Which copy gets the suffix depends on render order, so the tests pin that order down. The DoesNotContain checks on "- Algebra II |" and "- Chemistry |" still need a look. A stray row that is itself a repeat would render with "#2" and slip past them.